The interface-item comparison message code reads the item name through an explicit cast to IMemberBase, for both the source and the target comparison. These casts clutter the logic and tie it to one interface. The names should be read directly from the items, with the resulting messages unchanged.

Right now, when building the comparison message, I take `name` from `interfaceItemComparison.InterfaceItem` and `targetName` from `targetComparison.InterfaceItem`. Each one goes through a `((IMemberBase)...).Name` cast, and each falls back to `string.Empty` when the item or the target comparison is null. The casts add noise to an already dense conditional. They also assume the `InterfaceItem` type has to be widened before `Name` can be reached. I expect the property type already exposes `Name` directly, but I still need to check that against its declaration before relying on it.

I'll use `.Name` on the item directly and leave the null checks and empty-string fallbacks exactly as they are. I'm not restructuring the expressions with null-conditional operators, because that would widen the edit for no gain. One risk needs checking: if the type implements `Name` explicitly for `IMemberBase`, or has its own `Name` member that differs from the interface's, a direct call could bind to something else. A test should confirm that add and insert messages, and name-conflict messages, still carry the same names, and still use empty strings when the item is missing.